The test file repeats the same "wait for the menu, tap Play, wait for the level" sequence in several places. That makes the tests noisy, and any change to the menu flow (the tap point or the frame counts) has to be made in every copy. The tests should express this step once, with the same behaviour and timings as today.

The restart test currently does the same thing twice by hand: once after striking Escape, and again after Play.Start simulates a new run of the program with the same persistentDataPath. Each time it asserts Play.Reach("MenuScene"), waits 100 frames, taps at (-1.5, 1.5), asserts Play.Reach("LevelScene"), then waits 200 frames. The setup helper that saves a model of NumberModel tiles through GameDataService.SaveCurrent ends with the same sequence after its Play.Start. Three copies of a fragile UI sequence is the real problem here. If the Play button moves or the timing needs tuning, one copy will probably be missed.

I will pull the sequence into a private static helper that the setup helper and both places in the restart test call. I'll document it as waiting for the menu and tapping Play, which resumes the saved game. Folding it into Play.Start or into the setup helper wouldn't work: the restart test needs the menu step apart from starting the program, and the Escape path doesn't restart at all. The behaviour must stay exactly the same, including the frame counts, the tap coordinates and the assertions. The existing Assert.Equal(before, State()) checks are what keep this refactor honest.